Sale items are being tagged with a Scanntech promotion code even when that promotion never applies. Each promotion type (including quantity, pay-less, variable percentage, gift, gift percentage and fixed discount) stamps `codigoPromocaoScanntechC` on every matching line while it is still counting quantities. The code then stays on the item even if the minimum quantity or gift conditions are not met, so promotions are reported for sales that got no discount. Items should carry a promotion code only when that promotion actually qualifies. Also, a null `DescontoTotal` on a sale row should not stop the items from loading.

Right now every promotion branch loops over `produtosVenda` against `produtosProsmocao`, adds each match's `qtd` into `qtdPromocao`, and sets `codigoPromocaoScanntechC` to `promocaoScanntechLista[i].codigo` inside that same loop. The gift-based branches do the same on the loop over `produtosPresente`, feeding `qtdPromocaoPresente`. Only after that do the threshold checks run. So a customer who buys one unit toward a three-unit promotion still leaves with the code on the item. The comment in the first branch even says the code "stays on the item even when the threshold is not met." That is the bug. Tagging is happening at counting time when it should happen once the promotion qualifies.

My fix is to take the assignment out of every counting loop and put it inside the block that runs only when the conditions pass. In each of those blocks `listaEan` (and `listaEanPresente` for gift promotions) has already been built for the discount helpers. So right after the lists are filled, and before the `AplicarDesconto...` call, I loop over `produtosVenda` and tag every line whose `codigoBarras` is in one of those lists. The lists come from the same promotion EANs the counting loop matched against, so the set of tagged items is the same as before, just gated. I could set a flag in the counting loop and tag later, or tag inside each `AplicarDesconto...` helper. The lists are already available at this point and the helpers have other callers I would rather not touch, so tagging in the branch is the least invasive choice.

Edge cases. For the gift branches the tag has to cover both the paid items and the gift items, so the check is `listaEan.Contains(...) || listaEanPresente.Contains(...)`. That matches the old behavior of tagging both loops. When two promotions share an EAN, the later one that qualifies overwrites the earlier code, as it did before. The difference is that a promotion that fails no longer overwrites a code set by one that succeeded. It is worth checking whether anything later reads an empty `codigoPromocaoScanntechC` differently. Items that used to get a stray code will now keep whatever default they had.

I am also touching the loading loop. `decimal.Parse(produtosV["DescontoTotal"].ToString())` throws when the column is DBNull, because `ToString()` yields an empty string. I will treat DBNull as 0. Other columns like `PrecoTotal` are parsed the same way, but I only know `DescontoTotal` to be nullable, so I am leaving them alone.

The six branches repeat the same structure, so each one needs the same edit: delete the assignment from the counting loops and add the tagging loop in the success block. The comments in the first and gift branches that describe the old eager tagging need rewording so they don't contradict the code.

Tests should cover several cases. With a quantity promotion, a sale one unit short of the threshold should leave `codigoPromocaoScanntechC` untouched on the matching item, and a sale at the threshold should set it. For a gift promotion, when the paid quantity is met but the gift is missing (or the reverse), neither kind of item should be tagged. When both conditions pass, both should be. A row with DBNull `DescontoTotal` should load with a discount of zero instead of throwing.